In the equipment combine panel, the flag recording whether materials are missing is named as if it meant "can combine". It is actually true when materials are short, which only a comment explains. This misleads anyone reading the code or the UI toggling built on it. Give the flag a name that says what it means, without changing behaviour.

The code has a boolean named bCombine. It is set to true when any per-ID total in dicByIDGetValue exceeds the owned count from GetItemCountIgnoreBind. At that point nMaxPminCount is zeroed and the loop breaks. The UI then shows m_objEquipCombine when the flag is false and m_objEquipNoCombine when it is true. So the name is inverted relative to the meaning, and a comment has to apologise for it. Flipping the flag's polarity would also work, but it would mean touching the assignment and both FastSetActive conditions. That risks a logic slip. A pure rename to bLackMaterial keeps every condition exactly as it is and makes the name match the true case.

Edge cases stay unchanged. An early break still leaves m_labEquipCombineNum showing zero next to the not-enough marker. The comment should lose its "despite its name" caveat. The same kind of misnaming exists elsewhere (isInvalid in the month-card code reads as active), so that gets a matching rename. Other files probably need a look for similar cases. A test should confirm that the combine/no-combine objects toggle identically for sufficient and insufficient materials.